Two problems in the fight scene UI. First, when the selected skill turns out to be disabled, the selection is cleared but the skill marker stays on screen, the player stays in targeting mode, and highlighted pets keep their tint. Second, chat messages in the fight scene lose the sender name prefix when the content is laid out. Both should look and behave correctly.

In the skill path, when `mSkillItemList[m_curSelectSkillIndex].m_isEnable` is false, the code only resets `m_curSelectSkillIndex` to -1 and returns early. It skips the cleanup that follows for the normal case: `skillPoint` stays active, `mIsPlayerControl` stays true, and every entry in `petSelectList` keeps its highlight colour. I'll do that cleanup before the early return. I'll hide `skillPoint`, clear `mIsPlayerControl`, set each non-null pet back to white with `SetColor`, then clear the list. A shared helper would be tidier, but the inline version keeps the early return easy to read. A test should check that selecting a skill that later becomes disabled leaves no marker, no targeting state and no tinted pets.

For chat, the label gets the sender name, then `"   [ffffff]"` and `msg.content`. The routine that splits on `"_000"` then assigns `label.text` outright in both of its branches, which wipes the prefix. I'll stop appending the content when the prefix is built and make that routine append instead of assign. That way the prefix survives and the content appears once. Every caller of that routine still needs a look, since any label that was relying on the overwrite would now keep its old text.